The logins field panel definition, like several sibling panel definitions, refers to opaque members such as UsersAndGroups.bgv and UserAccountType.bje. These names say nothing about what they are, which makes the code hard to read and review. The panel should keep its current behaviour while referring to the user-account type and the message bundle by meaningful names, matching the rest of the codebase.

LoginsFieldPanelDefinition passes UserAccountType.bje.name() to its base constructor, together with the key "logins", priority 150 and the flags true and false. Its getEmptyHint and getDisplayName both look up message keys through UsersAndGroups.bgv.getMsg. From how they are used, bje is probably the standard account type: the sibling standard-user panel uses the same member and the guest panel uses bjd. bgv is clearly the module's message bundle. The meaningful members to use in their place are UserAccountType.Standard and UsersAndGroups.MSG. Other field panels, the takeout code and the user manager are being moved to these names at the same time, so this file has to follow or it stops compiling.

I am only renaming references. I leave the constructor arguments and the message keys untouched, and I keep the attribute annotations as they are. I won't add any aliases for the old names, because keeping both would only spread the confusion. One edge case matters: the standard type's name() must still return the same string as before, since field panels are probably matched against stored user types by that value. A test should confirm that the panel still resolves to the standard user type under the "logins" key. It should also confirm that both messages resolve to the same localized text as before.